The version-parsing code in the FDT unit reader sets `fdtUnit.Version` with the same substring expression in both branches of an if/else. Only the model type assignment depends on the condition. Remove the duplication so the version extraction and its layout comment exist once. Behaviour must not change.

In the if branch, the code sets `fdtUnit.ModelType` when a condition holds. It then computes `fdtUnit.Version` as `strName.Substring(0 + 4 + 1, (int)CPVersion.GetStringMaxLength())`, trimmed of whitespace and '\0'. The else branch repeats that exact expression, just without the comment about the "01A2.R01.02" layout. So the version comes from the same offset and length either way, and the condition only affects the model type. I will move the version assignment after the if block, drop the else, and keep the offset-5 comment next to it. Then any future change to the version layout happens in one place.

I need to check that nothing between the model-type assignment and the version line depends on ordering. From what I can see, the version expression reads only `strName` and `CPVersion.GetStringMaxLength()`, so the order doesn't matter. Any exception from Substring on a short string stays exactly as it is now. A test should cover both branches, including a name like "01A2.R01.02" padded with '\0', and confirm the same `Version` comes back as before.